When a destination coordinate box for X, Y, Z or D holds non-numeric text such as "abc", the move still runs and that axis goes to 0. An unexpected motion like that can crash the head. Invalid input should instead stop the move before any axis is commanded.

Right now the handler calls float.TryParse on tbXDestPos, tbYDestPos, tbZDestPos and tbDDestPos and ignores the return values. A failed parse leaves that out value at 0. The code then goes on to look up the axis set with axesComp.GetAxisSet(head.SelectedIndex + 1) and moves to that point. Bad text in any box therefore becomes a real command to go to zero. The method already shows a pattern of checking, warning and returning early just above this spot, so I'll follow it: combine the four parses with ||, and on any failure show a MessageBox and return before the axis set is looked up.

Because || short-circuits, later boxes aren't parsed once one fails. That is fine, since we return anyway. The message is empty for now and probably should say which field is bad. Empty or whitespace text also fails to parse, so it gets rejected too. Parsing still follows the current culture's number format, so a comma decimal separator may behave differently; that needs a look. A test should check that "abc" in any one box causes no axis move, and that valid numbers still move to the entered point.